The URL rewriting handler in the site host URLs code uses vague local names, `language1` for the loaded language branch and `e2` for the caught exception. These make the logic harder to read and maintain. The names should describe what they hold, and behaviour should stay exactly the same.

The handler loads a `LanguageBranch` for the current language and keeps it in `language1`. It falls back to the raw language code when nothing loads, then uses the resulting segment to build a regex that strips a leading language segment from the URL. The outer catch names its exception `e2`, probably to avoid a clash with the event-args parameter `e`, which is used as `e.Url` in the debug log. Both names hide their intent. I'm renaming them to `languageBranch` and `ex`, which are descriptive and still don't shadow `e`.

This is a pure rename. The null check, the fallback to `language`, the regex, and the "Error occured" log call with the exception all stay as they are. I'll leave the misspelled message alone so log searches still match. I'm not restructuring the logic. Nothing outside these scopes refers to the old names, so no other edits are needed. Existing tests covering the language-segment stripping and the error-logging path should pass unchanged.